The fertigation service-order endpoint stores its parsed crop ids in a local named idsBrirenixCulturas, a word that is unclear and means nothing in the codebase's Portuguese naming. It should read as plain Portuguese, "the ids of the crops", so the code is easier to follow. The endpoint's behaviour must not change.

Right now the method reads the request body as JSON text. It deserializes that text into an IEnumerable<int> of crop ids, passes the result to OrdensDeServicosDeFertirrigacaoReader().ListaOrdens, and wraps the serialized orders in an ApiResponseDTO with IsSucesso set to true. The only problem is the local's name, idsBrirenixCulturas. "Brirenix" is unclear and reads nowhere else as a real word. In similar names elsewhere, such as ParametrosBrirenixRetencoesDeImpostos, it sits where the contraction "das" belongs.

I'll rename the local to idsDasCulturas and update its one use. That fits the same cleanup in the other files: the withholding parameters become ParametrosDasRetencoesDeImpostos, and "Ixverencao" becomes "Integracao". The variable is local, so no contract, serialized name, or caller is affected. Deserialization, the ListaOrdens call and the response shape stay exactly the same. The project still needs to build. Any existing test of this endpoint should keep passing without changes, since a JSON array of ids must still produce the same orders payload.